On machines where the "computername" environment variable is missing, as under Mono, the expiry check at startup misbehaves and an empty key can be accepted. Also, the gauge tools only reach the right I2C address after a Refresh. Both should work from startup.

The startup code calls ExpiryCheck right after selecting the first command, and that check depends on Environ("computername"). Windows always sets this variable, but elsewhere it can be empty, and then the check does not reject an empty key as it should. I do not want to change the check itself. Instead, just before calling it, I fill the variable from Environment.MachineName only when it is empty, so Windows behaves as before. A test should clear the variable, submit an empty key on the Expiry_Date form, and assert that ExpDateOK stays false, then restore the variable and the stored setting.

Separately, the code that reads the target address puts either the INI value or "0B" into TargetAddressTextBox. As far as I can tell, Aardvark.I2C_DEVICE probably only gets set later, through the Refresh path. So opening NewGauges_Data_Flash straight after start would talk to the wrong address. I will set I2C_DEVICE from the textbox, prefixed with "&h", right after it is filled. The tools test can then skip the Refresh click. Because I2C_DEVICE is shared state, the bench's Start should reset it to 0 along with aa_close, so that every test starts fresh.